Choosing report sequence 8 throws a "not implemented" error. Sequence 8 should read the report lines from the file named in the report criteria, which is laid out like an FTP_MODEL export, and produce the report the same way other sequences do.

FileToReport currently just throws NotImplementedException, so any report run with sequence 8 fails. The criteria control has a file row for this case, and the criteria arrive as a DataCollection in source.Data, with the path under "file". The destination carries a ReceivedPacketsToXmlConverter, which only needs addLine per record before the caller finalizes it into HTML. So all I need is to parse the file and feed each record in.

The file uses the FTP_MODEL layout: a tab-separated header of field names, then one line per record. FilesToDatabase already parses that format, and I believe it goes through ReadTextTable, so I'll reuse that rather than write a second parser. I'll pass null for the packet, since a report file isn't bound to one packet's field list. That needs a look to confirm ReadTextTable accepts null there. A test should check that a small file with a header and two rows gives two lines whose field names come from the header. It should also cover a header-only file giving no lines.